The observable set of `DimensionBase` items in `BraveRex.Controls.Primitives` raises its collection-changed notifications with the action given through `GardaRix`. That name is unclear and is not the framework's `NotifyCollectionChangedAction` enum that `NotifyCollectionChangedEventArgs` expects.

Every notification should name its action with the standard enum, so the file reads plainly and builds against the framework type. Anything bound to the set, such as controls or listeners, must keep getting exactly the same Add, Remove and Reset notifications it gets today.

Each mutating member of the set builds a `NotifyCollectionChangedEventArgs` and passes it to `OnCollectionChanged`. `Add` raises an Add event carrying the single item, but only when the backing `HashSet` reports it was inserted. The multi-item add raises one Add event with `items.ToList()` when anything was added. `ExceptWith`, `IntersectWith` and `UnionWith` compare the count before and after and raise Reset when it differs. `SymmetricExceptWith` raises Reset when the backing set no longer equals its earlier snapshot. `Clear` always raises Reset. `Remove` raises a Remove event with the item when removal succeeded.

Every one of these spells the action as `GardaRix.Add`, `GardaRix.Reset` or `GardaRix.Remove`. I don't know what `GardaRix` is meant to be. It is not the enum that the event-args constructor overloads take. The file already constructs `NotifyCollectionChangedEventArgs`, so the namespace that holds `NotifyCollectionChangedAction` is probably already imported.

The fix is to write `NotifyCollectionChangedAction` directly at each construction site rather than keep an indirection under an opaque name. I'm leaving the surrounding logic alone: the guards on `added`, `addedAny` and `removed`, the count comparisons, the `SetEquals` check, and which overload gets an item, a list or nothing. That way each event keeps its current action and payload.

Since `GardaRix` appears only as a prefix on these three members, every occurrence needs the same treatment. A stray one would leave the file inconsistent. I still need to search the file and the project for any declaration or `using` alias of `GardaRix`. If something there exists only to feed these calls, it becomes dead once nothing references it. If other code uses it, it stays.

The overload choice matters when swapping the enum. The Reset constructor accepts only the action. The Add and Remove constructors that take a single object or an `IList` must keep receiving the enum value they expect, or the call fails at run time with an argument error. I'm matching each site to the member it already names (Add to Add, Reset to Reset, Remove to Remove), so the overloads line up as they do now.

A test should subscribe to `CollectionChanged` and check each path. Adding a new item yields Add with that item in `NewItems`. Adding a duplicate raises nothing. The multi-item add raises a single Add event. `Remove` of a present item yields Remove with the item in `OldItems`, and removing an absent item raises nothing. `Clear` yields Reset. Each set operation yields Reset only when its own change check above fires, and no event otherwise.